Positions carry awkward call patterns. The subposition mode used when copying is named after one form's save path instead of what it does. The position-number check makes every caller build the "Z" prefix and pass a flag by hand. Callers should read plainly, with unchanged validation results.

When the form runs in CopyPos mode, it asks LogicItemDelete.GetPositionstextSubPositionList for the copy list using FormAffectSubPosition.Mode.FormCopySavePositionstext. That name ties the mode to one form's save routine rather than to the copy operation itself. I want a short name that says "copy". Every place that uses the old member has to follow the rename. Callers that switch on the mode inside FormAffectSubPosition probably need a look too. The behaviour must not move: a null list still aborts the commit and nothing is saved.

In the increase-position-number handler, I call _validator.CheckPosNumber(_ptNew, _ptNew.PrintPrefix(false, "Z"), false). The prefix and the flag follow from _ptNew alone, so I would rather let the validator derive them and pass only the position. The catch is that the one-argument form must produce the same "Z" prefix and the same false flag, or the error text changes. A test should pin the errors added to ae1 against the old three-argument output. PrintPrefix's parameter naming is also changing elsewhere, so named-argument calls such as pointer: must be updated wherever they appear.